Destroying a trash cell, or killing a cell creature whose health drops to zero, triggers the cell bonus when no bonus is active and skips it when the cell bonus is active. That is backwards. These kills should credit the cell bonus only while that bonus is active, as other cell types do.

Right now both the trash-cell branch and the creature-death check read bonusControl.CurrentBonus and call BonusFunctionCell, with resCellNumOst and the combo level, only when the flag equals BonusControl_F.Flag.None. The comment at the trash site even describes this as the reverse of the other cell types. So a player with no bonus running gets cell-bonus credit, and a player who actually has the Cell bonus active gets none. I'll change both conditions to compare against Flag.Cell and rewrite the comment so it says what happens now.

I'm testing for equality with Cell rather than inequality with None. With an inequality check, any other active bonus would also feed the cell counter. Nothing else in these two branches needs to change. The quest progress call before the check still runs unconditionally. A test should pin down three cases for both kill paths: with Flag.Cell active, BonusFunctionCell runs; with None, it doesn't; with some other flag, it doesn't either.